Across the desktop client factories, methods like the printer service `Create` overloads put the result of `RalviVik.Wcf.ClientFactory.CreatePoxClient` into a local named `client` and then return that local on the next line. One of those lines also has stray indentation. I want these factory methods cut down to a direct return so they read the same way and carry less noise.

Right now both `Create` overloads in the printer service `ClientFactory` call `CreatePoxClient<IPrinterService>`, store the result in a local `IPrinterService client`, and return it. The `out userInfo` argument is the same in both. The local adds nothing: nothing reads, checks or changes it before the return. The second overload's declaration also has one extra leading space. This is not a bug. It is a repeated pattern that I also see in the signature, dialog and manager factories, and in the config client helper. Some of those use `var` and some use the explicit interface type.

So I'm returning the call expression directly in every one of these places, keeping the same arguments. The overload that takes no out parameter still needs its local `UserInfo userInfo`, because the call requires somewhere to put the out value. Behaviour does not change. Existing tests that create clients are enough; no new test is needed.